The connection tests never cover what happens when a search for activatable items is rejected. It should come back as a failure, with a clear message on the item saying the search failed because of an authentication error. A few existing assertions also need to go: the platform result for an empty product-name list, and the conversion of version strings into licence-version strings. They probably no longer match the intended behaviour, and keeping them would hold the suite to outdated expectations.

The tests build a FlexnetConnection from the test type, a user name, a password and ServiceUrl. They check product-name-to-platform mapping through FlexnetManager.GetPlatformFromProductName and version parsing through FlexnetConnection's static helpers. Nothing calls GetActivatableItemsQuery, so its failure path is untested. That path matters, because callers probably show the item's ErrorMessage to the user.

I want a test that creates a FlexnetItemData for "ACT-1", calls GetActivatableItemsQuery by ref with these credentials, and asserts two things: it returns false, and the item's ErrorMessage is exactly "Search for activatable items failed. Authentication error." Pinning the full text catches both a lost prefix and a wrong reason. The companion utility tests are also adding checks that a repair or a borrow sent to an unreachable endpoint throws SendRequestException. I'll match that style and test the network call's refusal directly, not mock it away.

I'm dropping the assertion that an empty product list gives Platform.UNDEFINED. I'm also dropping every ConvertVersionToLicenseVersionString assertion, including the "v.12.34", "12.34" and null cases. GetLicenseNumberAsInteger keeps its coverage: 1234 for "v.12.34", and int.MaxValue for "12.34", "v.1x.34" and null. Before I remove anything, I still need to confirm in the production code whether ConvertVersionToLicenseVersionString still exists and how an empty list is handled now. I'd rather replace a stale assertion than silently lose a check on real behaviour.